Projecting an envelope to another spatial reference goes through a helper with an unclear name, `bdeq`. Elsewhere the same operation goes by a different name again, `ProjectAs`. The envelope selection tool, and the other geometry code with it, should reach reprojection through one clearly named, consistent entry point. That makes the code readable and keeps the call sites uniform.

Today, when the source extent is not empty, `EnvelopeSelectionTool` sets `selection.Extent` by calling `GeometryExtensions.bdeq<Envelope>` on the source geometry and the target spatial reference. It then builds a `SpatialQueryFilter` from that extent. The name `bdeq` says nothing about what the call does. Other callers do the same projection under `bdeq` or `ProjectAs`, so readers cannot tell that these are one operation. I plan to call the projection `GeometryExtensions.ProjectTo` everywhere, this tool included. The surrounding logic stays as it is: the empty-extent check, the reset of `Extent` to null, and the filter setup.

The related simplify helpers are going too. Those call sites move to `GeometryEngine.Instance.SimplifyAsFeature`, mostly with casts. Nothing simplifies here, so this file needs only the projection rename. I still need to check that every remaining `bdeq` and `ProjectAs` caller in the project is updated, or the build breaks. A test should pin that a non-empty source envelope comes out in the requested spatial reference and feeds the filter, and that an empty source leaves `Extent` null.